When power-management session sync runs and only one master controller gets the data, sessions that were already marked as sent to the other master lose that mark. They get resent or tracked wrongly. Also, an exception thrown in the timer callback escapes unlogged. Sync state should only accumulate, and timer failures should be logged.

In the loop at the end of SendUnsent, every session read at the start is updated through UpdateChargingSessionMasterSync. It passes the raw sentToPrimary and sentToSecondary flags from this run. Say a session already has SentToSecondaryMaster set to true, and this run only reaches the primary. The session is then written back with secondary false. That clears a flag that was correct, so the secondary gets the data again on a later run. The fix is to OR each run result with the session's stored SentToPrimaryMaster and SentToSecondaryMaster, which are nullable. I compare them with == true so that null counts as not sent. The comment above the loop also says the flags are this run's results only, so it needs rewording to match.

Separately, OnTimeout calls SendUnsent(true, true) straight from a timer callback. An exception there goes unhandled on a thread-pool thread and can probably take down the process. I wrap the call and send the exception to _log.Error. A test should seed a session already marked as sent to the secondary, run a sync that reaches only the primary, and check that both flags end up true.